The LandXML survey importer no longer builds against the current domain model. It still assigns a setup to images through a TPS-specific property and relies on several members the model does not have: an instrument on the TPS setup, a calibration ID on images, a setup on scans, and a setup on measurements. The importer should compile again, attach each image and panorama image to its instrument setup through the model's general setup property, and keep the calibration matching, scan setup and measurement grouping logic in the source so it can be enabled against a model that has those members.

Today, for each image in a survey block with a TPS instrument setup, the importer sets image.TPSInstrumentSetup. When calibrations exist, it finds the key of the first TPSInstrumentDetails entry whose TPSInstrument matches the setup's TPSInstrument. It then takes the calibration with that instrumentDetailsID and the camera info whose ID equals the image's TPSCalibrationIDReference, and copies that ID into image.CalibrationID. Panorama images get the same setup assignment. Scans get scan.TPSInstrumentSetup before they are added to Scans. After all blocks, Measurements is grouped by measurement.Setup under an IdentityComparer<ISetup> into groupedMeasurements.

The image-side property is now called InstrumentSetup. A plain rename is enough for both the image and panorama.Image assignments, so I make that change directly. The other members have no current counterpart: TPSInstrumentSetup.TPSInstrument, Image.CalibrationID, Scan.TPSInstrumentSetup and IMeasurement.Setup. I could delete that code or try to remap it to something nearby. Neither seems right. Deleting it loses logic that still holds for a model that has these members, and guessing a mapping could quietly attach wrong data. So I wrap each statement that touches a missing member in a conditional-compilation block under OTHER_DOMAIN_VERSION, with a short comment naming the missing member. Statements that only use a local computed inside a guarded block get their own guard too, with a comment pointing to the block they depend on, so the compiler never sees an undefined variable. The sibling importers need this same convention, so the style stays consistent.

While the symbol is undefined, the behaviour changes and I need to be clear about it. Images get no calibration ID. Scans are still created and added, but with no setup. The grouping step does not run, so groupedMeasurements keeps whatever value it had before. The traverse rebuild that follows the grouping may depend on the grouped measurements, so I still need to check how it copes with an unfilled dictionary. The guard on Image.CalibrationID is nested inside the guard on calibrationCameraInfo. That nesting is redundant but harmless, and it keeps each missing member labelled on its own.

Other parts of the project need the same treatment: code that calls AddToMetadata, reads InstrumentSetups on instrument details, or uses the setup link on a TPS correction. One correction lookup also moves from InstrumentSerialNumber to instrumentDetailsID. Probably more importers need checking too before the whole project builds with the symbol undefined.

A test should confirm that an image and a panorama image from a block with a TPS setup end up with that exact setup object in InstrumentSetup. It should also confirm that scans are still added to Scans. A second build with the symbol defined, against a model that has the guarded members, should still compile, so that the preserved code does not fall out of date.